The DarkWizardBehavior script carries naming noise that makes it harder to read. Local variables that hold spawned pooled instances are named as if they were prefabs, such as mySmokePrefab and currentPrefab, even though the real prefab fields (smokePrefab, energyBallPrefab) sit right beside them. A few component lookups also take a redundant detour through .gameObject on what is already a GameObject. I want the file tidied so that names match what they hold and lookups are direct. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the game scripts.

In DarkWizardBehavior, every place that spawns a puff of smoke does the same two steps. It calls GameObjectPool.Instance.PoolInstantiate with smokePrefab, then reparents the returned object under StageManager.getCurrentStage().transform. The local that holds the result is called mySmokePrefab. That name is misleading, because the value is a live pooled instance and not a prefab, and the class already has a field named smokePrefab that really is the prefab. Reading `mySmokePrefab.transform.parent = ...` next to `smokePrefab` invites the wrong idea that we are reparenting an asset. The illusion-creation loop has the same problem: the spawned illusion is stored in currentPrefab, then added to the illusions list.

The second issue is the energy ball lookups. energyBall is assigned from PoolInstantiate, so it is probably a GameObject field. `energyBall.gameObject.GetComponent<DarkWizardEnergyBall>()` therefore goes through the gameObject property, which just returns the same object. It does no harm, but it reads as if energyBall might be a component, and I should check the field's declared type before I drop the hop. If it is a GameObject, calling GetComponent on it directly is equivalent.

My plan is to rename the locals rather than restructure anything. The repeated "spawn smoke at a position, parent it to the stage" pair shows up in four places: the hit check on illusions, the illusion-clearing loop, and both branches of the reposition loop. A helper method would cut that repetition, and the code plainly invites one. I am not doing it here. The goal of this pass is names that tell the truth with zero behavioural risk, and a helper is a separate decision about structure. So each site keeps its two lines and gets the local `smoke`. The illusion loop's local becomes `illusion`, which matches the list it goes into. Names only need to be unique within their own block. The two smoke locals in the if/else branches of the reposition loop live in separate scopes, so reusing `smoke` in both is fine, just as mySmokePrefab was.

The edge cases come down to scope and shadowing. I need to make sure no field or enclosing-scope local is already called `smoke` or `illusion`. C# would reject a local that conflicts with an enclosing local, and a field with that name would become confusing. The illusions list is plural, so `illusion` does not collide with it. Removing `.gameObject` is safe for the reason above, as long as energyBall is a GameObject. If it were a component type, removing the hop would still compile and behave the same, because Component.GetComponent searches the same object.

Beyond this file, the same cleanup runs through other scripts. It removes redundant casts on GetComponent and AddComponent, drops unused locals and temporaries, and renames vague names like `temp` and `medianWidth` to say what they mean. In GroundFrostFromEdges, the literal 250 passed to Emit becomes particleSize. That one is more than a rename: I need to check that particleSize exists and holds the value intended, because otherwise the frost particles will change size.

There is no new logic to test in this file. The check that matters is that the dark wizard fight plays the same as before. Smoke should appear at the wizard and illusion positions, parented under the current stage, when illusions are hit, cleared, or repositioned. Five illusions should be created and tracked in illusions, with illusionsAlive counting up. The energy ball should still receive darkWizardReference and be destroyed through energyBallDestroy. A compile plus a playthrough of that encounter should be enough to confirm nothing shifted.